The app's model classes post straight to whatever absolute service URL they are given. That makes it impossible to point the app at a local or alternate Simplicity API instance, such as a developer's test server, without editing URLs throughout the code. We want an optional base-URL override taken from the SIMPLICITY_API_URL environment variable. When it is set, requests keep their path and query but go to that base. When it is unset, the app behaves exactly as it does today.

In this model, both methods build their POST by handing RefURL directly to the HttpRequestMessage. The first posts the raw MemberData string. The second serializes _filterPaymentHistory. Both attach the stored bearer token. Since the target is whatever URL the caller passes, there is no single place to redirect traffic. I route RefURL through the shared resolver in Helper.ServicePostDetails so every model redirects the same way. The other models, the new statement-history model and the token request all go through it too. I considered having callers rewrite URLs before passing them in, but there are many call sites, and wrapping at the point of request construction keeps the override in one helper.

The resolver returns the URL unchanged when the variable is empty or whitespace, or when RefURL is not an absolute URI. Otherwise it trims the base, drops a trailing slash and appends the written URL's PathAndQuery. Request bodies and headers are untouched. A test should pin down four cases: with the variable unset, RefURL is used verbatim; with it set, the host is swapped but path and query are kept; a trailing slash on the base does not produce a double slash; and a relative RefURL passes through unchanged.